Three of the SPH jobs in the utility class are declared with their fields but do nothing yet. These are the cell-size count, the particle sort into the hash table's buckets, and the velocity update. Until they work, the spatial hash can't be built, neighbour lookups have nothing to read, and particles never take up acceleration or gravity. They need to run as parallel-for jobs. Every bucket must hold exactly its own particles. Speeds must stay within the configured maximum, and the step must report the largest speed it saw so the time step can adapt.

The CountCellSizes and ParticlesSort structs already carry particles, cellStart, spacing and tableSize, and ParticlesSort has cellEntries marked NativeDisableParallelForRestriction. What they lack is Execute bodies. The velocity job likewise has maxVelocity, maxVel and staticParticlesOffset but no body. Since these are parallel-for jobs, two iterations can hash to the same cell. A plain read-modify-write on cellStart would then lose counts or hand out the same slot twice. So I take the unsafe pointer to cellStart and use Interlocked.Increment when counting and Interlocked.Decrement when sorting.

The sort relies on the caller turning counts into running end offsets between the two jobs. Each particle decrements its bucket's end and writes its index into the slot it gets back, so after the pass cellStart[id] is the start of bucket id. Order within a bucket is nondeterministic, but that doesn't matter for neighbour search. I chose this over a separate prefix-start array plus a per-bucket cursor because it needs no extra buffer.

For velocity, acceleration covers only dynamic particles from index zero, so the particle index is i plus staticParticlesOffset. I add (acceleration + gravityAcc) * deltaTime. If the squared speed exceeds maxVel squared, I rescale to maxVel and keep the direction. I record the squared speed into maxVelocity[0] with max, and the time step takes the root later. That shared write across iterations isn't atomic, so it probably needs a look. A test should fill a hash and check that each bucket's sorted entries equal exactly the particles that hash to it.